The registry-writing routines in the BlackBox viewer carry leftover clutter. One example is a local OperatingSystem variable that is declared, assigned, and read only once, with a misleading "str" prefix. The cleanup should simplify this without changing what gets stored under OS_INFO, so the code is easier to read and maintain.

Two methods that write viewer settings to the registry do the same thing. Each declares an OperatingSystem named strSystemVersion, assigns it Environment.OSVersion on a separate line, and then passes its VersionString to regBase.SetValue under OS_INFO. The name suggests a string when it holds an object. The variable exists only to be read once, so I can pass Environment.OSVersion.VersionString directly. The stored value is the same string as before, and the order of the SetValue calls stays the same. In the second method PW_INFO is still written after OS_INFO, and both methods still call regBase.Close afterwards.

This belongs to a wider tidy-up, so other windows get the same treatment. Examples are the osInfo assignment, single-use temporaries, an unused exception variable, and redundant double casts. Nothing here changes behaviour, so no new test is needed. At most, a check that OS_INFO still holds the VersionString after a save would pin it down.